The device walkthrough for a patient's chart covers the Care Team, Summary, Messages and Digest tabs, but never opens the expanded pages from the Summary, so nothing checks that the expanded Vitals view, with its graph cells, renders. I want the walkthrough to open the expanded vitals, confirm their content (for example "Hold if heart rate below 55.") appears, then go back and carry on with the remaining tabs.

The walkthrough uses a helper, TapTab, that taps a tab and then waits up to 1000 ms for the expected text. If the text is missing, it taps again, for up to 20 seconds. The retry exists because a tab tapped while the page is still sliding the previous tab in is ignored (changingSection), as it would be on a phone. The expand button on the Summary is subject to the same rule. Right after switching to Summary, a single tap on "expand_vitals" can be dropped, so a plain device.Tap followed by Shows would be flaky. Rather than write a second loop, I will reuse the helper. It is not tab-specific, so I will rename it TapUntil, give the parameter a neutral name, and reword its comment to cover expand buttons too.

The new step goes after the Summary check. It taps "expand_vitals" until "Hold if heart rate below 55." shows, then calls device.Back() so that the Messages and Digest taps happen from the tabbed page again. The expanded pages include the Vitals graph cells, and the cell-type enum's RestoreAbility value changes alongside this. That change probably affects how those cells render, and this step is what exercises it on a device. The test pins down that the expanded page opens and shows its text, and that Back returns to a page where the later tabs still respond.